A fish that runs AllerRetourScript and is spawned partway through the game does not swim its first leg properly from its depart point. It should start at positionDepart and travel the whole way to positionArrive, as one present at the start of the level does.

In Start, timer is seeded with Time.time, the seconds since the game began. For an object that exists from the first frame this is close to zero, so the bug stays hidden. A fish instantiated several seconds in, though, starts with a large timer. If the rest of the script treats timer as time elapsed on the current leg, as I think it does, the first interpolation step lands far along the path or past its end. The fish then skips or cuts short its first trip. I still need to confirm in Update and in the turnaround code that timer is counted up from zero per leg and not read against Time.time. If it is read against Time.time, seeding it with zero would make things worse.

Given that, the fix is to start timer at 0 so that every leg, the first included, is measured from the same origin. The sens, rotation and distance setup can stay as it is. The level test should clone FishP after the original has been swimming a while. A frame or two later the clone should still sit at its depart x, around -5, and not be partway along the path.